The YaoKu fragments name message severities in several different ways. One file says IconType.YELLOW and GREEN, others say Warn, FORBIDDEN, SUCCESS, WARNING or Kind_Warning. Each file has also built up using directives it no longer needs. The wanted result is for every fragment to use one consistent set of severity names for alerts and status messages, Warning, Success and Error, and to drop the dead imports. This matters because the mixed names are confusing and should be settled before further work on these screens.

In this fragment, the save path has three messages. If the supplier parameter is set, Model.IsAllowEmptyGys is false and Model.ManufacturerId is blank, it shows an alert "请选择药品供应商！" with RenneZa.Common.Constant.IconType.YELLOW and returns before the wait message is set. On success it sets Model.MessageLevel to IconType.GREEN, and the catch block calls ShowMessage with YELLOW. These colour names say what the icon looks like, not what it means. Sibling fragments use other aliases for the same ideas: Warn, FORBIDDEN, SUCCESS, WARNING, Kind_Warning.

I will use the semantic names everywhere. YELLOW becomes Warning and GREEN becomes Success, matching the mapping the other fragments get (FORBIDDEN to Error, Warn, WARNING and Kind_Warning to Warning). I could keep the old aliases alongside the new names, but that keeps the inconsistency. Picking one name per severity is simpler. I need to confirm that Warning, Success and Error exist on IconType. Any other references to the old names across the project, including the files not touched here, also need a look before the aliases can be retired.

While I'm here I'll drop the unused usings: the HisYaoKuService namespace, Prism Modularity, His.Common.Constants, Controls.List.Model and His.Common.Models. I have to check that nothing in the file still resolves through them. The build is the real test. Beyond that, a quick check should confirm that the missing-supplier alert still shows a warning icon and that a successful save still shows the success level.